The transfer-voucher header still tests the company-vs-store flag through the old `TypeBonFlags` type. Voucher parameters are now carried by a different flags type, so the header should read the flag from that type. It must still pick the correct titles and address blocks for store or company vouchers.

The header code in this file checks `_bons.Params & TypeBonFlags.BON_SOCIETE` twice. The first check chooses the "Magasin émetteur:"/"Magasin récepteur:" titles. The second decides whether the sending and receiving blocks come from "magd" and "magc" via `HeaderBlocPut`. The single-store voucher header does the same check, so both files move together. The Brouillard reports are also being moved to the `CronArgsBrouillard` options, which suggests a wider consolidation of flag types. The cause here is that `Params` is now typed as, or compared against, `ParamMvtEdition`, and `BON_SOCIETE` has to come from there. Otherwise the code won't compile, or it mixes two enums.

The fix is a like-for-like swap of the enum qualifier. The branch logic and the `== 0` test stay the same. I want to avoid casting back to the old type, because that would hide any difference between the two enums. One edge case: `ParamMvtEdition.BON_SOCIETE` probably needs to keep the bit value that callers already set, and I still need to check that. A test should render a store voucher and a company voucher and confirm which titles and address blocks each one shows.